The public surface carries members that nothing in the app really needs. Settings exposes its file path as a property, which only works because a serializer-ignore attribute keeps it out of the saved JSON. MediaLibrary has a Root shortcut, and DlnaServer has an IsRunning flag that only tests read. Trim these so that each class exposes only what callers use, and keep behaviour and the saved settings file unchanged.

Settings today holds its path in a public FilePath property with a private setter, marked JsonIgnore so it is not written into the JSON. Load sets it and Save uses it to create the directory and write the file. Nothing outside the class seems to need the path, so I will keep it in a private field instead. System.Text.Json serializes public properties and not private fields by default, so the attribute and its using directive can go, and the file contents stay the same. A missing file still gives the defaults and is saved at once. Save still relies on the path that Load sets. A Settings built with new() has an empty path, just as it does today, so Save would still fail on it.

The same cleanup removes MediaLibrary.Root and DlnaServer.IsRunning. The library tests and server tests read the root through Root, so they switch to library.Find("0"). The port-in-use test loses its IsRunning assertion. Its error-message check stays, but the "start that fails leaves nothing open" promise is then no longer asserted. A settings round-trip test should check that the path never appears in the saved JSON. Any other callers of these members still need a look.